The game currently shows no banner ad at all, because the ad-loading step at startup does nothing. A banner should appear shortly after launch for players who have not bought ad removal. Players who have bought it should never see one, either right after buying or on any later launch.

The `LoadAds` method in `Core` has an empty body, so no banner is ever requested. The fix is to call `Beldatia.LoadBanner()` there, guarded by `pd.saveData.removedAds`. I check the persisted flag rather than some in-memory state so that the decision holds across restarts. Putting the guard at the single loading point seems simpler than loading the banner every time and hiding it afterwards. I still need to confirm that the remove-ads purchase flow hides a banner that is already showing, since `LoadAds` only runs at load time.

In the existing remove-ads test I will first step past 3 seconds and assert that `AlvaraBELDATIAHelper.Instance.bannerShown` is true. After the purchase, I step again and assert that it is false. Then I quit, restart from the same data folder, step again, and assert that it is still false. That pins down both the immediate effect and the persisted behaviour.